The click-toggle attribute class keeps its state in a boolean field called `rs`, which says nothing about what it controls. In the document-object loop there is a redundant pair of parentheses around `OnPingDocument().Objects`. Please tidy both so the code reads clearly to the next person. No behaviour should change.

In `patt_click`, the private boolean `rs` starts false. `RespondToMouseDoubleClick` flips it, expires the owner's solution and refreshes the canvas. The render method uses it only to decide whether to fill the inflated crimson rectangle over the bounds. The field's whole meaning is "the box is filled", so I'll rename it `filled`. I'm choosing that over something like `toggled` or `state`, because the draw line then reads as plain intent. The field is private, so the rename touches only its declaration, the fill check and the toggle inside this class. Nothing outside can depend on the name, though a quick search for other uses of `rs` in the file is cheap.

Separately, the loop in the component that collects names and nicknames wraps `OnPingDocument().Objects` in parentheses before calling `ToList()`. Those parentheses do nothing, because member access already binds first. Dropping them leaves the same copy-then-iterate behaviour and keeps the one-entry-per-object ordering that the nearby comment relies on. Both edits are pure cleanup. Existing behaviour should stay identical: double-clicking still toggles the fill, and the output lists stay aligned. There is no new logic to test.